The Lua wrapper classes name their method and field registration tables inconsistently. LeanTweenWrap uses `array` and `array2`, while other wrappers use `overrideMethods` and `overrideFields`. The names should match across the wrappers, and in LeanTweenWrap they should say what each table holds, so the wrappers are easier to read and compare.

In LeanTweenWrap.Register, the LuaMethod table and the LuaField table are locals named `array` and `array2`, and both go straight into LuaScriptMgr.RegisterLib with MonoBehaviour as the base type. The names say nothing about their contents. Across the wrappers the naming also varies: CameraFollowTagetWrap, CameraMgrWrap and BlurWrap use `overrideMethods`/`overrideFields`. I'm settling on `regs` and `fields` everywhere. They're short and accurate. "override" is misleading for CameraMgr, whose base is object, so nothing is being overridden there.

This is a pure local rename. The registered names, callbacks, setters (including the null ones that make fields read-only) and the RegisterLib arguments all stay the same, so Lua behaviour should not change. The only thing to check is that every use of the old locals in each Register body is updated, including the RegisterLib call. Other wrappers probably share the pattern and are worth a look too. There is no new behaviour to test; compiling and loading the existing bindings is enough.